The round-trip test for password-protected zips fails now and then. Its wrong-password check expects a ZipException every time, but a wrong password sometimes gets past the header check. The test should be reliable while still proving that a wrong password never gives the original text back.

Right now the test compresses a directory with "pw1", unzips it with the same password, and checks that Update_1.txt comes back as the expected JSON. It then asserts that unzipping into a "bad" folder with "wrong" throws ICSharpCode.SharpZipLib.Zip.ZipException. A zip password is checked against only one header byte, so now and then a wrong password is accepted. When that happens, UnZip may write garbage or fail later with some other exception type, and the strict Assert.Throws turns into a random failure.

I am moving the assertion onto the property we actually care about. I call UnZip with the wrong password, swallow any Exception, and then assert that no Update_1.txt under "bad" holds the original JSON. That covers all three outcomes: an exception, no file written, or a corrupt file. Pinning the test to another exception type would still be flaky. I'm not sure other code depends on UnZip throwing ZipException specifically, so I still need to check that.